In the progress page, the two methods that start the background worker and the cancel worker each fetch the directory-browse page into a local named `progressBasePage`. The name suggests it holds the progress page, which misleads readers about where the folder path comes from. Rename it so it says what it holds, with no change in behaviour.

Both methods look up `Wd.PagesList[browsePageId]` and check that the result implements `IDirBrowse`. They then read its `DirectoryPath` and start a thread, `Worker` in one and `CancelWorker` in the other, with that path. The local holding that page is called `progressBasePage`, but the object is the browse page chosen by `browsePageId`, not the progress page. Someone reading this could easily think the path comes from the current page. Renaming the local to `browsePage` matches the id it is looked up by. I could go further and pull the lookup, type check and path read into one helper, since the two blocks are nearly identical. I am keeping this to a rename, though, so that no logic moves.

Each local is scoped to its own method, so I only need to change the declaration, the `is IDirBrowse` check and the cast in each method. No other file refers to these names. `progressPath` stays as it is, because it really is the path handed to the progress work. The existing comment that the indexer is used without a Contains check, unlike WorkAfterShow, still holds, and I am leaving that behaviour alone. Nothing observable changes, so no new test is needed. A build plus the existing start and cancel flows should be enough to confirm it.